AppFileManageService.GetInstance does not always return an App file manager. If the base service's GetInstance runs first, App callers get that base object and lose the App-specific behaviour. Callers of the App accessor should always get an App instance, whatever the call order.

Today AppFileManageService hides the base GetInstance but reads and writes the same protected static field, deviceFMServInstance. So the first caller decides the type for everyone. If the base accessor runs first, the field holds a plain base instance. The App accessor then sees a non-null field and hands that object back, which is not an AppFileManageService. The doc comments on both classes describe exactly this "first caller wins" rule.

I'll give the App class its own static field, typed as AppFileManageService, so its accessor can only return an App instance. I still want one shared object wherever I can get it. So on first use it reuses deviceFMServInstance if that already holds an App instance, and otherwise creates a new one. If the base field is still empty, it also fills that field with the new App instance. Then base callers who arrive later get the App object too, and I don't break the current behaviour of that order.

The case I accept is the base-first order. There the two accessors return different objects, and base callers keep the base instance. The base class's comment has to be updated to say so.

Tests should pin down three orders:
- base accessor first: the App accessor then returns an AppFileManageService, not the base object.
- App accessor first: the base accessor then returns that same App object.
- App accessor called twice: both calls return the same instance.

Each test needs the static fields reset, so that order probably needs a look in the test setup.